The tile pattern interface in Gartatec.Production declares more than its callers use. IsAvailable, the TilePatternChanged event, GetPercentAsOnlyOrignal, Randomizers, GetMatrixPatternSpaceToLogical and PrimaryCoverPositions all stay in the contract, so every implementer has to carry them. I want the interface trimmed to the members the code really depends on, matching the same clean-up in the tile unit, product, product collection and estimate result interfaces, so the contracts are easier to read and implement.

Right now the tile pattern interface exposes a settable IsAvailable flag, a TilePatternChanged event, GetPercentAsOnlyOrignal next to GetPercentAsOrignalOrRandomizer, a Randomizers() list, GetMatrixPatternSpaceToLogical next to the two GetMatrixToLogical overloads and MatrixToPatternSpace, and a PrimaryCoverPositions list next to PrimaryTilePositions. These members are probably not called through the interface by other code. Still, each implementer has to provide them, and readers can't tell which members actually matter. The remaining members cover the same ground: the percent query that handles both original and randomizer tiles, GetOriginalTiles, IsRandomizer and HasRandomizer, the logical-transform overloads, and the tile-position dictionary. So I'm taking the unused ones out of the contract instead of marking them obsolete, since keeping them would keep the burden.

This only narrows what the interface promises. Concrete classes can keep the members as public methods if something reaches them directly, but I still need to check for calls made through the interface type and for subscriptions to TilePatternChanged. A removed event that still has handlers attached would fail to compile, which is fine, because it shows me the places to fix. The same pruning applies to the tile unit, product, product collection, product database, plank product, FEP layer and estimate result interfaces, and to an unused Transform helper on B2. There's no runtime behaviour to test, so the build itself is the check: the whole solution has to compile, and the existing pattern and estimate tests should pass unchanged.